Bank-nature and transaction-type constants are spelled differently from file to file. Some code uses BankNature.NCC, some BankNature.BNTye.FC, some eBankNature, and some EnumTransactionType. Status values carry a "vb" prefix. The clearing-transactions code should use the consolidated enum naming that the rest of the codebase is moving to. The clearing postings should behave exactly as they do now, and the scattered aliases should stop being needed.

In uCleringTransactions, the NCC-only block tests GetBankNature against BankNature.NCC. Both the debit leg and the credit leg set TrnType to EnumTransactionType.Clearing, alongside VoucherType EnumClass.VoucherTypesEnum.ClearingVoucher. Other files are converging on BankNatureEnum for bank nature, for example BankNatureEnum.FC, .Cooperative and .INDUS, which replace BankNature.BNTye.FC, BankNature.vbCooperative and BankNature.INDUS. StatusEnum.vbRejected is becoming StatusEnum.Rejected. If this file keeps the old names, it either stops compiling once the old types go away or keeps a parallel alias alive.

I'm only renaming references. I'll use BankNatureEnum.NCC and TransactionTypesEnum.Clearing rather than keeping a shim enum, because that is the direction the other files take. The risk is in the numeric values. BankNatureEnum.NCC and TransactionTypesEnum.Clearing must carry the same underlying values as the old constants. Otherwise the NCC branch check, or the TrnType saved on both legs, would silently change. I still need to check that, and to search the project for any remaining uses of the old names. A test should run an NCC-nature clearing row and pin two things. The debit and credit legs must still be saved with the same transaction type code and amount. A non-NCC bank must still skip the pair of postings.